A few small spots in MainForm are harder to read than they need to be. The command palette copies the selected action through an extra temporary variable. The usage-scan cache reads its day with a positional tuple item. The voice button wraps a direct call in a throwaway delegate. This is a readability cleanup, and behaviour must stay exactly the same.

In the palette's Run, the code declares `Action act` and then pattern-matches `lb.SelectedItem` into `_act`. It assigns that to `act` and sets `handled`. The pattern can bind `act` directly, which removes the temporary. The early return when the selection isn't a `(string, Action)` tuple stays. So do `handled = true` and the close-then-post flow. The usage cache is a `Dictionary<string, (long, DateTime, long)>` and the lookup compares `v.Item2 == today`. Nothing in that comparison says which field is the day.

I'll name the tuple elements in the field declaration as `pos`, `day` and `sum`. Then the lookup can read `v.day`. Element names don't change tuple identity, so the fallback `(0L, today, 0L)` and the existing `st` assignment still compile as they are. Other places that use `Item1`/`Item3` keep working, though I should probably check them for consistency. The voice button builds an `Action trigger` and invokes it immediately, so I'll call `VoiceInput.Begin(_cur)` directly. A test only needs to confirm that palette commands still run and that usage sums still reset when a new day starts.